The config manager has no way to load the special-offer store table, the account-move reward packages, the per-platform product tables (current and new), or hero equipment. The store dialogs and other code cannot read that data, so special offers cannot be listed or looked up. Expose each table like the existing ones.

Today ConfigManager exposes each data table as a lazily loaded property. A private backing field is passed by ref to Load together with the table's key, as DB_IAPRewards and DB_IAPGold already do. Nothing like that exists for iap_special, package_migrate_rewards, iap_platform, iap_platform_new or hero_equipment. So ConfigIapSpecial, ConfigPackageMigrateRewards, ConfigIAPPlatform and ConfigHero_Equipment have nowhere to be reached from. I'll add five field/property pairs after DB_IAPGold and follow the same pattern rather than inventing another access path.

The two platform tables share one row shape, so I can use ConfigIAPPlatform for both, with separate fields and keys. That way the current and new tables never overwrite each other's cached instance. Each key string must match the table name exactly, since Load looks the table up by it. Probably worth checking that other code doesn't already load these tables some other way. A test should rebuild DB_IapSpecial from JSON and check the special offers it returns. It should look one up by id and by internal id, filter by type, and check that an unpaid buy grants no items.